The designer code for the warning GPIO delete button, bntWarningGpioDel, sets its back, border and hover colours with triple-nested casts that are split across lines. This is hard to read and noisy to review. The same light red should stay exactly as it is, expressed plainly, so the form looks unchanged and the file is easier to maintain.

Right now bntWarningGpioDel sets BackColor, FlatAppearance.BorderColor and FlatAppearance.MouseOverBackColor through Color.FromArgb. Each component is wrapped as ((int)(((byte)(255)))) and so on, and each call wraps onto a second line. The byte-then-int casts do nothing, because 255 and 128 already fit in an int and in a byte. Calling Color.FromArgb with three plain ints gives the same opaque colour, 255, 128, 128. The other properties here, FlatStyle, ForeColor, Location and Name, stay as they are. The button's look and behaviour do not change.

I'll put each call on one line with literal ints and leave the rest alone. I could also use a named Color or a shared constant, but that would change the form more than the readability goal needs. The designer may also write the cast pattern back the next time it regenerates the file, which is worth knowing but not a blocker. This fits alongside replacing magic numbers elsewhere in the project, such as the port type values. No logic changes, so a visual check that the button still shows the same light red background, border and hover colour is enough.